The data controls code still imports namespaces from other DevExpress libraries, such as DevExpress.Utils.Design and DevExpress.Web.ASPxEditors, that it no longer needs. The label style enum sits inside the label control code and has no footer-panel item style. It should be standalone, shareable and able to describe footer items.

Right now this file imports DevExpress.Utils.Design and DevExpress.Web.ASPxEditors. It also declares LookAndFeelLabelStyleType, with Label, StatusLabel and Editor, inline in the LookAndFeelLabel region. Nothing here seems to need those imports any more, and the same stale usings show up in many designer and control files. Clearing them cuts ties to code outside the data controls. The compiler will show whether any type from those namespaces is still in use.

I'm moving the enum to its own file instead of just adding a member in place. A footer panel item style is not really part of the label class, and other code will reference it. It stays in DevExpress.Web.ASPxDataControls.Internal so existing references still compile. I'm adding the new member after Editor so the existing members keep their positions and values. A full build of the project and its tests must pass without the removed imports.